The display settings on the welcome screen do not hold up once a player has kept a non-default preset. Discarding a later preview, or letting it time out, should go back to the preset that was kept. It should also close the settings menu and leave the display flow idle. After a restart, the kept preset should be confirmed on its own, with no dialog left open and the start buttons usable. Today the welcome-screen check appears stricter than it needs to be, and it can get in the way of that. Players need a kept display choice to stick and to leave them able to start a game.

After a display change, the validation walks a list of required buttons and checks each with `DisplayBounds119`. If any button is missing or out of bounds, it sets `valid = false`. On the welcome screen that list holds "Start Journey", "Start Adventure", "Display options119" and "Keyboard help". On other screens it holds only "Display options119". My guess is that "Keyboard help" is not reliably present or inside the checked bounds after a restart in a kept preset. That would make the validation fail, so the kept borderless preset never settles into a confirmed, idle state, and the start buttons may not be reachable. That still needs a look in the restore path.

I'll drop "Keyboard help" from the welcome list rather than make it optional. The check exists to make sure the player can go forward: start a game, or reach the display settings to fix things. Keyboard help is also reachable by F1, so it isn't essential for recovery. An optional entry would only muddy what "valid" means. The other screens keep checking only the settings entry.

The test scenario needs rewriting. The current test keeps the 1280 × 720 window and expects a 1600 × 900 preview to fall back to it. The new test should first keep "Randloses Vollbild" and check that `Screen.width` is 1920 and that `desktop-display119.json` is written. Then it previews the 1280 window and presses "VERWERFEN", allowing 8 * 60 frames. The width must return to 1920, not to some default, and the modal must be closed. To check the display flow is idle, I'll have the test read the private `displayRuntime119` field by reflection and compare its `Phase` to "Idle". After `Restart()` and 8 * 60 frames, the test should find the same width, the same idle phase, no modal open, and "Nyras Reise spielen" interactable. Finally, a 1600 × 900 preview left for 16 * 60 frames must revert to 1920, the kept preset. The audio and F1 help checks that follow stay as they are.